When a backup or restore session ends with errors, the application never treats it as closed. The controller keeps waiting on a session that is already over, so the user cannot leave the run cleanly. Any finished session, including one that finished with errors, should be closed the same way as the other terminal states. Saving a backup definition should also hand its schedule to the service's task scheduler, so a schedule set in the UI takes effect. The controller's entry points should be named for what the user does in the new overview and selection flow.

The controller listens for session state changes in three places: a session-list handler and the backup and restore sender handlers. Each of them calls GetBackupSessionClosed or GetRestoreSessionClosed only for Disposing_Error, Disposing_Aborted and Disposing_Success. A session that reports WorkerState.FinishedWithErrors falls through, so it is never released, and CurrentBackupState probably stays short of Finshed. That would block BackToBackupSelection, which checks for it. The fix is to add FinishedWithErrors next to the disposing states in all three switches. I considered handling it once in a shared helper, but the restore switch casts the sender to a different client type than the two backup switches. Adding one case label to each keeps the change small. I still need to check that nothing else treats FinishedWithErrors as a state that is still running.

The save path already ends in SaveAsBackupFile(FileName). I am defining it here as a private method that takes the target file name. It keeps the previous FileName, runs the document model call and then asks the IScheduleEditor service to SaveToScheduler for that file. The scheduling page implements that service and talks to the service's scheduling service. On an exception it logs through Logger.Exception. It shows MessageBoxHelper.ShowErrorMessage only when IsUserInteractionAllowed, so scheduled or silent runs don't pop up dialogs, and it returns false. On success it calls UpdateTitle and raises BackupFileCreated with the old and new names. The document model call this method uses is DeleteBackupSet(fileName). Before relying on it, I need to confirm what it actually does with the definition file, because the method's summary says it writes the definition.

The public methods get names that match the new pages. OpenBackupFile becomes OpenBackupSet, ShowDispatcherBackupPage becomes CreateNewBackupDefinition, and ReopenBackupFile becomes BackToBackupSelection. Their bodies stay as they are. Every caller, probably the IBackupController interface and the page XAML or commands, has to follow the renames. I also need a using alias for DialogCore.BackupOperation so that name resolves to the dialog-core type where this file refers to it, now that the overview page's dialog core lives in that namespace.

Tests should pin down that a session raising FinishedWithErrors reaches the matching closed handler for both the backup and restore clients. They should check that the controller can then return to backup selection. For saving, a failing schedule editor should make the method return false without raising BackupFileCreated and without a message box when interaction is disallowed. A successful save should raise the event with the old and new file names.